When frames whose id is not a valid Guid come before the fiscal-year (Wirtschaftsjahr) frame, the position recorded for that frame no longer matches its real place in FramesLists. Later processing can then work on the wrong frame. The recorded position should always be the frame's true place in the list.

The loop over frames.FramesLists keeps a running index and remembers it in wjIndex when a frame's Guid equals Wirtschaftsjahr.GUID. However, index++ sits inside the Guid.TryParse branch, so frames with unparsable ids are skipped in the count. The existing comment admits that wjIndex can then differ from the frame's place in FramesLists. The code after the loop, starting at "Zeiträume bis fibuende", probably uses wjIndex to address FramesLists, so every unparsable id before the fiscal-year frame shifts it onto an earlier frame.

The smallest fix is to increment index once per iteration, outside the TryParse block. I could rewrite this as a for loop or a FindIndex call, but the loop body also clears annual_accounts_settings, so I keep its structure and only fix the counter. I also update the comment to say that index counts every frame.

When no frame matches, wjIndex keeps its initial 0 as before. I still need to check how the later code handles that case. A test should place a frame with a non-Guid id ahead of the Wirtschaftsjahr frame and confirm that the later period handling acts on the correct frame.